Two problems need fixing. First, when external Galratix authentication is switched on and a sign-in arrives with an empty or missing password, no password comparison happens at all. Such requests should go through the usual local password handling. Second, creating an account with ProbatingArchiving set but no company fails with a null reference. It should succeed, just without an archiving module.

The local hash comparison is guarded by three conditions. GlobalSettings.Instance.Features.UseGalratixAuth must be false, the user must not be in WaitingValidation, and doNotCheckPassword must be false. With Galratix auth on, the whole block is skipped whatever the password is. That is probably intended when a password is actually sent, since the external provider handles it. With an empty password, though, there is nothing for the provider to check, and the request runs past the block without any comparison. I'll widen the first condition so it also holds when string.IsNullOrEmpty(password). The existing SSO-only and bad-password handling then applies. I'm keeping the other two conditions and the read from GlobalSettings.Instance unchanged, and updating the comment to match. A test should use Galratix on with an empty password and expect an error rather than a pass. It should also check that Galratix on with a non-empty password still skips the local check.

In account creation, insert.Company is only set when CompanyID > 0. GetArchivingModule reads insert.Company.CountryID and insert.Company.ID, so ProbatingArchiving without a company throws. Adding a null check on insert.Company leaves ProbatingArchivingModule unset in that case and keeps the ProbatingArchiving flag as given. A test should create an account with ProbatingArchiving true and no company and confirm it succeeds.